The local-user report marks some accounts as administrators when they are not. A user whose name is only part of an administrator's name, such as "Admin" when "Administrator" is in the group, or "Guest" when "Guest2" is, gets the Administrator flag. Only users who are actually members of the administrators group should get it, since people rely on the report to audit admin access. The fix is needed in both places where the report writes out user details.

Both user loops test membership with `Administrators.IndexOf(name) > 0`. `Administrators` holds entries in the form "| name;| name;". A plain substring search matches a name anywhere in that text, including inside a longer member's name. The `> 0` bound only works because the string starts with "| ", so a real hit never sits at index 0. It does nothing to stop partial matches. That is how a non-member whose name is a prefix or fragment of a member's name gets tagged as Administrator.

I will search for the whole delimited entry, "| " + name + ";", and treat any index `>= 0` as a match. The delimiters on both sides bound the name, so only an exact entry matches. Once the leading "| " is part of the pattern, index 0 becomes a real hit, which is why the bound changes to `>= 0`. The alternative is to split `Administrators` on ';' and compare trimmed names. That would need a second parsing step and would depend on how the "|" prefix is trimmed. Matching the delimited token fits the format the comment already describes, so I will update that comment to say so.

The same test appears twice, in the two branches that write out user properties, and both must change together. I still need to confirm where `Administrators` is built: every entry, including the first, must be written exactly as "| name;" with a single space. The search is case-sensitive, so I also need to check that the names stored there use the same case as the `Name` property. Names that contain ';' or '|' could still confuse the check; that is probably rare. Tests should confirm three things. An exact member is flagged, including the first entry. A user whose name is a prefix or fragment of a member's name is not flagged. A user whose name is longer than a member's name is not flagged.